The engine flow tests against the emulated cash register only cover logging in and the paper-ending alert. Nothing checks the flows a customer actually goes through:
- voiding a position and then the whole receipt
- paying with a tender
- removing age-restricted articles when age is not confirmed
- adding a loyalty card, boarding pass and scanned document, and turning the receipt into one with a NIP
- attendant age and visual verification before payment
- paid bags
- selling a weighed article by the customer scale's weight

I want these flows covered end to end. Each test must start from a clean register and fixed translations, whatever ran before it.

The test class shares a `CashRegisterFixture` through the "cash register" collection, so the emulated host lives across tests. The constructor sets the host version and the paper flag, builds a fresh Autofac container and resolves the state service. It never resets the register itself. A receipt left open, or an operator left logged in, by one test would leak into the next. Translations have a similar problem: `TranslationSource.ResManager` is only created when it is null, so whichever test first touched it decides what is there. No culture is set either.

So before adding receipt-level tests, I'll make the setup deterministic. I'll always install a new `ResManager` with an en-US string for "label.incorrectCashRegister" and set the current culture to en-US. That way the version-mismatch text resolves the same way every time. After building the container, I'll resolve `IScoService`, void any transaction and log out. Then each test starts from a logged-out register with no receipt, and `LogInOnTheCashRegister` takes it to `AwaitingCustomer`. I prefer this over tearing the fixture down per test, because the fixture is shared on purpose and a restart would be slow. The payment flow probably needs `PaymentErrorViewModel` resolvable from the container, so I'll register it here rather than pulling a UI module into the test.

Most new tests begin with an open receipt, so I'll add one helper: log in, wait for `AwaitingCustomer`, then scan each code. After each scan it waits until the position count equals the number scanned so far and the state is `ReceiptIdle`. The lambda captures the loop variable, but `WaitFor` runs to completion inside each iteration, so the shared `i` is read at the right value. Waiting per scan matters because scans are processed asynchronously, and counting before the previous one lands would make the test flaky.

The tests should pin down observable results rather than internals:
- **Void:** a voided first position leaves only "Bread", and voiding the whole receipt closes it as "voided" and returns to `AwaitingCustomer`.
- **Payment:** paying "cash" clears the receipt and records 349 as the native paid value.
- **Age rejection:** a negative age verification clears `IsAnAdult` and drops the age article.
- **Loyalty card:** it can be added once, then no longer.
- **Boarding pass, document and NIP:** the boarding pass and the document-scanned event bring the count to four, and the NIP event flips `IsStandardReceiptWithNip`.
- **Attendant verification:** the pre-payment age and visual actions consult the recording dialogs and return `EnterConfirmed`. Once age is confirmed, the `AgeConfirmationRequired` alert should go away.

The expected values, such as 349, 177 for three bags at quantity 3000, and 524 for 750 g, come from the host's article data. I'll keep them as they are and not try to derive them.

The weighed article needs care because the scale lives in a process-wide `ScaleHolder` singleton. I'll keep one static `ScaleEmulator` and register it only if the holder has no scale yet, since another test may already have registered one. The emulator only increments its weight, and its weight may already be non-zero. So I'll raise it by 750 minus the current reading to reach exactly 750 before scanning the weighed code. Paid bags likewise depend on the singleton `ApplicationConfiguration`. I'll set the bag barcode there inside the test; the value stays set for later tests, which seems harmless.

Other parts of the suite probably have to line up with this: the fixture's host must know these barcodes and record closed receipts with payments, and the recording dialogs must accept keyed answers. I'll check those against the host and the dialog stub before relying on them.